The table view model tears down its socket client in two places: when the connection drops and again at the start of each reconnect tick. The two copies have drifted apart. The reconnect tick does not clear the field and unhooks fewer events. The disconnect path leans on swallowed exceptions when no client exists. I want one consistent teardown used in both places, matching the lobby view model, so that a dropped table connection is always released the same way before a new one is built.

Today, when the connection drops and the application is not closing, the disconnect handler unhooks OnCommandReceived, OnDisconnected and OnConnected inside a try with an empty catch. It then disposes the client inside another try and sets objAsyncSocketClient to null before calling SocketReconnect. The SharedTimer tick in SocketReconnect does its own version. It null-checks the client, unhooks only OnDisconnected and OnConnected, disposes, and never clears the field. If the field is already null on the disconnect path, the unhook throws, and only the empty catch hides it.

I'll pull the teardown into one private helper that returns early when there is no client. It unhooks the three events, disposes inside a try because Dispose on a half-broken socket may throw, and nulls the field. Both the disconnect branch and the timer tick will call it. With the early null check in place, the broad catch around the unhooking is no longer needed, and the timer path now also clears the field and covers OnCommandReceived. The OnCommandReceived unsubscription carries over exactly as it is written today. I am not reworking it here, and it probably deserves its own look.

The lobby view model gets the same helper for the same reasons, so the two stay aligned. A test should check three things: a disconnect followed by a reconnect tick disposes the old client exactly once, the field is null between teardown and rebuild, and calling the release with no client present does nothing and raises no exception.